Many tests that open pages reading gym 1's general settings row must first insert that row themselves. The setup is copied across test files, and any new test that forgets it breaks. Every test should find the settings row already in place, with no per-test step.

Today `SesionEmpleado.FilaDeConfiguracion` checks `ConfiguracionBll(1).GetConfiguration(1)`. When that returns null, it inserts a `tblConfiguracion` row with id 1, gym 1, `bits_replica` set to a string of ones and an empty `tempSesion`. Tests call it by hand before using pages or BLLs that read the row: the tablets, bank account, payment details, Sonfsin, kiosk contracts, payment gateway, class booking and settings-page tests. The row is a baseline fact about the gym, not something any one test sets up. The per-test call is just a trap for new tests. I could call the helper from a shared runner instead, but tests enter through different paths (`Correr`, `Aparte.Correr`, the static `SocioEntra`), so none of them covers every case.

I'll make the row part of the data every test starts with. That work lives in files outside this one and the shared fixture still needs checking. Then I'll delete the helper and every call to it. No test should depend on the row being missing, but I'll check. The existing tests, unchanged otherwise, are the check: `Tablets` and the `ConsultaPrincipal` test must still read the configuration without inserting it themselves.